The MachineController methods that report the total remaining and total estimated time of queued jobs, GetTotalJobRemainingTime and GetTotalJobEstimatedTime, call their single output parameter "index". That name suggests a position in a list, not a duration, which misleads anyone reading the signature or calling it from IntelliSense. The doc comments even have to explain that the "index" is really a time. I want the parameter named for what it holds, a number of seconds. The doc comments should then just describe the output plainly. The same methods in the sibling controller class should match. Behaviour, return values and logging must stay exactly as they are.

Today both methods take a `ref uint index`. They switch on `m_controllerType` and, for DWX52D, DWX52DC and DWX52DCi, pass that variable as an `out` argument to the matching controller interface, along with `m_controllerArrayRefIndex`. Then they format the value into `paramPassed`, log it through `WriteLogFileSync`, and return `retVal` converted to a bool. The default branch does nothing, so the caller's value passes through untouched. The summaries say outright that the output is "named index here" but holds a time. That apology is the real sign of the problem. The name was probably copied from neighbouring methods that do return indices.

The fix is a pure rename of the parameter to `seconds`, plus a simpler summary line. I am choosing "seconds" because the value is a count of time units, and I believe the controllers report seconds. I should confirm that against the DWX52 interface documentation before relying on it in the name. I could also add a wrapper that returns a TimeSpan, but that adds API surface and changes how callers consume the value, which is more than this task asks for. Renaming keeps the signature type-compatible, so positional callers passing `ref someVar` compile unchanged.

The one way a parameter rename breaks source is a caller using a named argument such as `index: x`. I need to search the solution for named-argument calls to these two methods before renaming. Reflection-based callers are unlikely but worth a quick grep too. The other controller class, `machineController`, has identical methods with the same `index` name. I will rename those as well, so the two classes stay consistent and nobody wonders why one says `seconds` and the other `index`. The interface methods on IDWX52DController and the others may also name their `out` parameter; aligning them would be tidy, but it isn't required for this change.

The log line keeps the same function name and the same single formatted value, so log output is byte-for-byte the same. A test should pin that down: with a stubbed controller returning a known number, each method sets the ref argument to that number, logs it unchanged and returns the same boolean as before. A case for an unhandled controller type should confirm the caller's value is left as it was and still logged.